The 3D test never finishes on its own, and closing the window does not stop frame rendering. It should run for a fixed test time and then end by itself. Closing the window early should end the run too, so the program exits cleanly and can report the highest FPS it measured.

Right now the form's FormClosed handler is an empty Try block, so closing the window does nothing to stop rendering. Nothing in this class drives engine.UpdateFrame and engine.RenderFrame in a loop with an end condition. I'll add a main loop that keeps calling both while SharedState.running is True. It records startTime when it begins and clears the flag once Now minus startTime reaches the test duration, which is a 10-second constant. The close handler also clears the flag. A shared boolean checked once per frame lets the render thread finish its current frame and return by itself, with no need to abort it from outside. I swallow an exception from a single frame so one bad frame does not kill the whole run.

Other parts still need a look. startTime must be a field. Something has to set running to True, probably before the thread that runs main starts. The exit code also has to come from SharedState.FPS. Tests should pin down three things: the process ends by itself within a bound with an exit code from 1 to 254, closing the form sets running to False, and the render thread then joins promptly.